The credit scores service in the client library has no test coverage. Nothing checks that the date-range lookup sends the end date of the range to the right endpoint, or that an error envelope from the server becomes an exception carrying the server's message. Add a test so regressions in either behaviour are caught.

The client tests already cover other services against a LocalHttpServer. The test just before this one checks that an error response's Message ends up in ErrorResponse.Message. UdbCreditScoresService has no such test. I want one test that drives two calls against a single local server. The first is GetCreditScoresByDateRangeAsync with a January-to-June 2024 range. It should post to /udb/creditscores/getcreditscorechangelist and return the single item from an OK envelope. The second is GetCurrentCreditScoreAsync, which should hit /udb/creditscores/getscorechangedetail. When it gets a Status of ERROR, it should throw HttpRequestException with the envelope's Message.

I answer with a queue of canned envelopes, dequeued per request, so the order of calls decides the responses. That keeps the setup to one server and one Manager instead of two fixtures. The body check parses JSON and reads EndDate as a DateTime. That tests the value rather than its exact serialized form, which avoids brittleness over date formatting. The test also asserts the request paths by index, so it pins down both the endpoint names and the order of calls. A one-element Data array with an empty object confirms the list is deserialized, not just that the call succeeds. No production code needs to change.